In the encryption code, some local variables have names that say nothing about their purpose. The byte array built from the password and handed to the encryptor is called `key2`, though there is no first key beside it. The counter that numbers output files when a name is already taken is called `bts`. Both names appear in two separate methods. Readers have to work out what each one holds before they can follow the logic. I want these locals to have descriptive names, with behaviour, output files and file naming staying exactly as they are.

Two encryption paths work the same way. Each writes the header to `fsEncryptedFile`, turns `pwd` into ASCII bytes twice (one array named `key2`, the other `iv`), and wraps the file stream in a `CryptoStream` built from `objDesProvider.CreateEncryptor(key2, iv)`. Nothing else in these blocks is called `key`, so the "2" suggests a counterpart that does not exist. I'll rename it `keyBytes`. That mirrors `iv`, says what the array holds, and matches how it is passed as the key argument.

The other name is `bts`, which appears in two places. One is the block that checks whether `sOutputFilename` already exists. The other is the block that builds `resultFileName` from `sOutputFileFolder` and `originalFileName`. In both, the integer starts at 1. While `File.Exists(appendStr)` is true, the code rebuilds the candidate name as the base without its extension, then "(", the counter post-incremented, ")", and the extension. So the value is the suffix number of the copy. I'll call it `copyNumber`, which reads naturally in that concatenation. I'm keeping the post-increment and the starting value of 1 exactly as they are, so the first collision still produces "(1)".

Every one of these variables is scoped to its own method or block. Renaming them touches no signature, field or caller outside those scopes. Each name is declared and used inside the same few lines: `key2` once in each encryptor call, `bts` once in each loop. That makes the rename a matter of replacing each declaration and its single use, in both places. I'll still search the file for any other leftover `key2` or `bts` so that nothing is missed. I'll also make sure the new names don't shadow anything else in those methods.

Behaviour should stay byte-for-byte the same, so the tests should pin that down. Encrypting a file with a known password should produce the same output as before, header included. Decrypting should still round-trip. When the target name already exists, the output should go to "name(1).ext", and if that is taken too, "name(2).ext". This should hold for both the direct output-filename path and the path built from the output folder and original filename.